The camera managers' Update methods are cluttered. MyCameraManager computes a destination vector that is never used, and both it and MyCamera_NewModeManager give the real target an awkward "destination2" name. Clean this up so the scrolling code is easier to read, with the camera behaving exactly as it does now.

In MyCameraManager.Update I compute the player's viewport point and the world-space delta from the view centre. The camera moves only when delta.y is above zero: it builds a target from the current position plus delta.y and eases there with SmoothDamp. A vector named destination is also built as the viewport point minus 0.5 on x and y, and nothing reads it. It looks like a leftover from an earlier viewport-based approach, and it is why the value actually used had to be called destination2. I'll delete the dead variable and rename destination2 to destination. That is safer than trying to put the viewport-space value to use, which would change how the camera tracks the player.

MyCamera_NewModeManager has the same destination2 pattern in both the OnlyUp and non-OnlyUp branches, so I'll rename it there too for consistency. Each branch declares its own local, so there's no clash. Behaviour should not change: same target, same velocity field, same dampTime. A test, or a quick play-mode check, should confirm the camera still rises only when the player is above centre and never scrolls down.